The collection window's code is hard to read because its local variable names say nothing about what they hold. The loop that wires up the item buttons uses a local named like a member field. The unlock counter is a generic "temp" count. The lock-tip builder splits the progress text across three locals whose names give no hint of their role, one of them an odd all-caps word. I want these locals renamed so each says what it holds, in line with the cleanup going on in the other windows. Nothing the player sees or does may change.

In the setup loop, Window_Collect fetches or adds a Button for each entry in m_BtnItem and stores it in a local called m_Button. Elsewhere in this class the m_ prefix marks fields (m_BtnItem, m_UnlockCollect), so a reader can take this local for a field. UnlockCollect counts the unlocked collections in mTempcount. SwitchLockPop builds a progress suffix from mNum1, mBIAOBIAO and mNum2, and in case 11 uses a second counter, mTempCount, whose casing differs from the one in UnlockCollect by a single letter. None of these names tells the next reader what the value means. The other windows in this pass are getting the same kind of cleanup: clearer names for locals and fewer throwaway temporaries.

My plan is purely to rename. The button local becomes mButton, which drops the field-style prefix. The unlock counter becomes mUnlockCount, since the value is written into UnLockCollectCount.text. In SwitchLockPop the three pieces become mCount, mSlash and mTotal. Those names match what the pieces are: the opening parenthesis with the current progress, the separator, and the target with its closing parenthesis. The dog counter becomes mDogCount, which matches the Dog0 to Dog6 keys it checks.

The code suggests bigger cleanups. The three strings could collapse into one formatted suffix, the seven dog checks could become a loop, and the slash is the same in every case except the default. I am not doing any of that here. Merging the strings means taking care with the default case, where all three are empty and the tip must end with no trailing " (" or "/". A loop over the dog keys would change the shape of the code while I only mean to change names. Whether the dog count, which can reach seven, should be shown against a total of "5)" is a separate question about game data. It needs its own look and should not be mixed into a rename.

The one place where renaming carries real risk is the button loop. The lambda captures Index, a per-iteration copy of i, and that copy is what makes each button call Btn_ItemClick with its own number. I keep Index exactly as it is and rename only the Button local, which the lambda never captures. In SwitchLockPop every switch branch, default included, must still assign all three renamed locals, or the compiler rejects the later concatenation. I update every branch together with the final TipText assignment. Each new name is local to its method, so there is no shadowing of fields and no clash with anything else in the class.

Nothing outside this file reads these locals, so no callers need to change. The related edits in Window_CW, Window_Bag and Window_AlreadyBuyTip belong to the same cleanup but do not depend on this one.

A test should show that behaviour is identical. Clicking each item button still calls Btn_ItemClick with the matching one-based index. After UnlockCollect, UnLockCollectCount shows the number of unlocked Collect keys and AllCollectCount shows m_UnlockCollect.Length. For indices 6, 11, 15, 22 and 23, TipText ends with the same " (count/total)" suffix as before. For any other index, only the localized "_3" text is shown.